The trade agreement service in Alvevo.Arclight.Base.Core.Services no longer lines up with the helpers it calls. The minimum-price lookup passes a variation-related switch to IsTradeAgreementValidationMatched. The similar-SKU volume-pricing pass calls GetCartItemRelatedModelBasedOnVolumePricing with a named argument under an old name. The file also still imports namespaces it does not use. The service should build cleanly against the current helper signatures. Best unit price per variation and similar-SKU replacement in the cart should keep working as they do today.

Today the minimum-price step filters minimumPriceTradeAgreementItems with IsTradeAgreementValidationMatched. It passes the validation types, the dependent-variable model, the item, and isCheckVariationRelated: true. It then projects each match to a pair of VariationId and the trade agreement's MinimumPrice and loops over those to find the best unit price. The similar-SKU step calls GetCartItemRelatedModelBasedOnVolumePricing(cartItem, cartItems, tryFindSimilarSkuItem: true) and keeps only results whose TradeAgreementVolumePricingType is SimilarSku. These named arguments probably no longer match the helpers' parameter lists. I need to confirm both signatures in the project before touching the call sites.

The fix I want is to call each helper the way it is now declared. For the minimum-price filter that means calling with three arguments and no variation flag. I still need to check that the helper's current behaviour for variation-related items matches what the old flag asked for. Otherwise the per-variation minimum price could quietly change. For the similar-SKU lookup the intent stays the same: force the search for similar SKUs. So I pass isSimilarSkuForced: true rather than adding a new overload or keeping the old name. The comment about replacing related items only when similar items are found still applies unchanged.

While in the file I drop the Extensions, Models.Cloud and Utilities imports. I must first confirm nothing else in the file depends on them. Tests should pin down the best unit price chosen across several variations with different minimum prices. They should also cover the case where similar-SKU items are found, so related items are replaced, and the case where none are found, so related items stay as they are.